The form manager leaks database cursors. SetFormDefList, GetFormDef, the method that loads the form instance list, and GetFormInst each open a cursor with RawQuery and never reliably close it. This is worst when a query or read throws, and on Android leaked cursors pile up and cause warnings or failures. Every one of these reads should release its cursor whether it succeeds or fails. Separately, deleting form instances removes their attachment files before the database delete has run. If the SQL fails, the rows remain but their attachments are gone. Attachments should only be removed once the instances are actually deleted.

Four read paths in this manager follow the same shape. SetFormDefList, GetFormDef, the instance-list loader that logs "GetFormInstance", and GetFormInst each declare an ICursor local inside the try block, assign it from Utility.DBhelper.ReadableDatabase.RawQuery, read from it, and rely on a catch that only logs and, except in SetFormDefList, resets state. Because the cursor is declared inside the try, the catch cannot see it. When anything throws after RawQuery returns, whether a column lookup, a parse, or a list add, the cursor is simply abandoned. Any close call in the normal path needs a separate look, but that does nothing for the exceptional path.

My fix for each of the four is to hoist the declaration above the try, initialise it to null, assign it where RawQuery is called now, and add a finally that closes it when it is non-null. The null check covers the case where building the SQL or the RawQuery call itself throws before assignment. I considered a using block, since the code suggests ICursor might be disposable. Closing it explicitly matches how the rest of the code talks to the database and keeps the existing catch-and-log structure untouched. If the success path already calls Close, a second Close on an Android cursor should be harmless, though I should confirm that for the cursor type in use. The early-return guards before InitFormInstList and before the GetFormInst try stay outside the try as they are now, so no cursor is involved there.

The delete routine has a different ordering problem. Inside the nested loops that match form_delete_list entries against FormInstList by PrimaryKey, it calls Utility.DeleteFileList on the attachment list as soon as it finds a match. Only after both loops finish does it run ExecSQL on the WritableDatabase. If ExecSQL throws, the catch runs, the rows still exist, and their attachments are already deleted from Utility.AttachmentsDir. That leaves the records pointing at missing files.

I will take the attachment deletion out of the inner loop, so the inner loop only removes the in-memory entry and breaks. After ExecSQL succeeds, I will iterate form_delete_list and delete each entry's AttachmentList, then set ret_val to true. This changes one behaviour on purpose. Previously, attachments were removed only for instances that were also present in FormInstList. Now every instance being deleted from the database loses its attachments, whether or not it was in the cached list. That seems right, because the rows go away regardless of the cache. The in-memory removal still happens before the SQL runs, so a failed SQL leaves the cache out of sync. I am not addressing that here, but it is worth noting.

There is one edge case in the new order. If DeleteFileList throws partway through, ret_val stays false even though the SQL has committed. I should check whether DeleteFileList tolerates missing files or empty or null attachment lists, because a null AttachmentList on any entry would now matter more than before.

Tests should pin down two things. Each of the four readers must close its cursor both on success and when reading throws; a mock or counting cursor, or checking for Android's leaked-cursor warnings, would do. On the delete side, a forced ExecSQL failure must leave the attachment files in place. A successful delete must remove the attachments for every listed instance, including instances that were not loaded into FormInstList.